The database helper class is hard to read. The two gateway address constants have names that don't say which is the sandbox and which is the live site. The constructor builds a connection string it immediately throws away. Several methods store return values that are never read, and they use vague names such as sString, patharray and ord0 through ord6. One comment names the wrong column. I want the class tidied so the names and comments say what they mean. Behaviour must not change: same database location, same tables, same SQL, and the live gateway stays the default.

Today the class exposes two public static strings, URL1 for the sandbox host and URL2 for the live host, and sets GATEWAYURL to URL2. The constructor first formats a connection string from the bare dbName, then builds the real path under LocalApplicationData\JallaTor and overwrites that string before any use. The comment even admits the first value is discarded. Elsewhere, getSandboxStatus and getSetting both build their result in a local called sString. The device lookup reads seven ordinals named ord0 to ord6. The company-id lookup stores the "companyName" ordinal in a variable called idOrdinal, next to a comment that calls it idOrdinal. Two ExecuteNonQuery calls store their row count in a variable that is never read.

None of this is a bug. It is the cost of reading the code, and the gateway names are the worst case. Someone switching to the sandbox has to know that "1" means sandbox. I'll rename them SANDBOXURL and LIVEURL, keep GATEWAYURL pointing at the live one, and update the doc comment to match. I'm keeping both constants and the separate GATEWAYURL rather than collapsing them into a flag. The current shape lets callers assign GATEWAYURL directly, and changing that would be a behaviour change, not a cleanup.

In the constructor I'll drop the throwaway connection string entirely and declare connString once, from the full path. I'll rename patharray to dataFolder, since it is a folder and not an array. The existence check before CreateDirectory stays exactly as it is, because CreateDatabase needs the folder to exist. For the column upgrade and the generic add-column method, I'll inline the command text into the command instead of going through a temporary variable. The SQL text itself must stay identical. I'll also remove the stray double semicolon after the Settings create statement.

The ordinal renames follow the column each one reads: typeOrdinal, portOrdinal, ipOrdinal, and so on. I must keep each GetString paired with the same ordinal, because a swapped pair would compile and quietly put the port into the IP field. In the company lookup, the ordinal for "companyName" is looked up but never used. I'll rename it nameOrdinal and fix the comment to match rather than delete the lookup. Removing it would be harmless, but I'd rather keep this pass to renames. For the two ignored ExecuteNonQuery results, I'll just call the method. In the settings insert branch, the variable i is declared somewhere above the assignment. I still need to check whether anything else in that method reads it, so I don't leave an unused or unassigned local behind.

The main risk is that URL1 and URL2 are public. Anything else in the project that reads them will stop compiling once they are renamed. I expect nothing else references them, since no other file is being touched, but I need to search the whole solution before committing. A failed build would catch it anyway, which is at least loud rather than silent. The setting and device key names further down are explicitly documented as stored keys that must not be renamed, so I'm leaving them alone.

A test should pin down behaviour that must not move. GATEWAYURL should equal the live address by default. A fresh run should create jallator.sdf under the JallaTor folder in LocalApplicationData, with all three tables and VERSION seeded as "1.0". getSetting and getSandboxStatus should still return an empty string for a missing key or company. The device lookup should round-trip all seven fields into the matching properties, with distinct values per field, so a mis-paired ordinal would show up.